On the account form, most entry boxes accept anything. A wrong amount in a court cost, payment, rebate, fee or expense box is not caught, and it is not shown as currency. The balance is not recalculated when one of those amounts changes or when an OJC charge box is ticked. Date boxes and the statute of limitations box also take any text. Each of these boxes should reject a bad entry with a message, empty the box and return focus to it. Good amounts and dates should be tidied, and the balance kept current, so bad values never reach the payment calculation.

The form already checks input in a few places, each through one handler that serves several controls. DateFieldsAward_Interest_Leave covers txtInterestDate and txtAwardDate: it clears m_shoGotError on every leave and sets it to 1 only when it rejects and empties an entry. There is also a choice-field check that shows a message, empties the box and refocuses it. In a partner file, TxtPTPAmount_Leave handles the ten PTP amount boxes. Most other boxes on the form have no Leave handler. An amount, payment, rebate, fee, court cost, expense or non-expense box can therefore hold text that UpdatePayments cannot format. The balance also goes stale until something else triggers a recalculation. Ticking a chkChargeOJC box does nothing either, although it probably changes what is charged.

I'll follow the form's existing pattern: one Private Sub per kind of field, with a long Handles list. That fits the code better than one sub per control or a loop that wires handlers at runtime, and the same approach is being used to extend TxtPTPAmount_Leave with the court-ordered, settlement, OJC and payment amount boxes. The balance amounts get their own handler, separate from that one, because they feed the balance. After a good entry is formatted with FormatCurrency, UpdatePayments must run. A blank amount is accepted, but it also calls UpdatePayments, since clearing a figure changes the total. A non-numeric entry shows "is not a valid currency", sets m_shoGotError to 1, empties the box and refocuses it. m_shoGotError is reset at the start of each leave, the same as in the award/interest handler.

The general date boxes (due dates, print-merge dates, search dates, DOBs, review dates and the rest) get a handler that allows an empty value. It rewrites a valid date through CDate, so it appears in the machine's short date form, and rejects anything else with "is not a valid date". It does not touch m_shoGotError or the payments, because these dates do not drive the balance as far as I can tell. txtDate1 and txtDate4 are different. They are added to the existing award/interest handler instead, probably because they belong with those dates in the calculation; I'll check how UpdatePayments reads them. txtSOL is a count of years, so it only needs to be numeric and is otherwise left as typed.

The OJC checkboxes work like PaymentCheckBoxes_CheckedChanged. They must do nothing while the form is being filled, or loading an account would mark it changed and recalculate many times. I guard with m_shoOnShow <> 0, which also covers any nonzero value other than 1, then set m_shoExpensesChanged and call UpdatePayments. It's worth checking that m_shoOnShow really is zero once the form is shown. Otherwise the boxes would silently stop working.

Some edge cases need care. FormatCurrency and CDate both depend on the thread culture, so results such as "$" amounts assume en-US. The test harness sets that culture explicitly. Calling Focus inside Leave can cause the box to be left again. Because the box is emptied first, the second leave takes the blank path and does not loop. A currency value with a "$" already in it passes IsNumeric in en-US, so reformatting an already formatted amount is harmless.

The account-form tests open FrmAccount through the menu, answer message boxes and keep their text. They should check several things. A letter typed into a balance amount produces the "not a valid currency" message, leaves the box empty and leaves focus there. A plain number becomes a "$" amount and the balance changes. An empty date or amount is accepted without a message. An invalid date gives "not a valid date". A non-numeric statute of limitations is rejected. Ticking an OJC box after the form is shown updates the balance, while loading the account does not set the expenses flag.